Modules loaded through the assembly loader sometimes bring their own copy of an assembly that the host ships but has not loaded yet. The module then gets a separate copy of that assembly, so shared types do not match the host's and modules like Dahua or Digital Watchdog break when run in the external-task manager. Any assembly the host ships should resolve to the host's copy.

Right now `Load` in the loader returns null, which defers to the default context, only when an assembly of the same name already appears in `Default.Assemblies`. That covers shared contracts the host has touched before the module asks for them. It misses assemblies that are part of the host's trusted platform set but are not loaded yet. Those then go to the module's own resolution, and its local copy becomes a second identity of the same types. Interface casts across the boundary probably fail because of that. Load order should not decide which copy a module gets.

I'll read `TRUSTED_PLATFORM_ASSEMBLIES` from `AppContext` once, into a static case-insensitive set of file names without extensions, and also defer when the name is in that set. I keep the check on loaded assemblies, since something loaded from elsewhere may not be in the list. I guard against null data and null names, and drop null file names with `OfType`. Tests should load a module behind the gate and check that its calls work when the shared assemblies have not been loaded beforehand.